The access entry comparer orders entries inconsistently. Comparing the Administrators group with itself returns -1, and two non-administrator groups each rank after the other, returning 1 both ways. Sorting access lists needs a consistent comparer: groups that tie should compare equal, and administrators should still come first.

Today Compare puts users before groups and returns 0 for two users. When both entries are groups, it checks only x. If x has SID S-1-5-32-544 it returns -1, even when y is also Administrators, so Compare(admins, admins) gives -1. Otherwise it falls to the else branch and returns 1 without looking at y. So for two ordinary groups both Compare(a, b) and Compare(b, a) return 1. That breaks the comparer contract, and List.Sort can misbehave or throw on an inconsistent comparer.

I can keep the existing branch structure and make each group branch also check y's SID. The admin branch returns 0 when y is admin too. The else branch returns 1 only when y is admin and 0 otherwise. The comment should now say other groups tie as users do. Tests should pin Compare(admins, admins) to 0 and two ordinary groups (say S-1-5-32-547 against users) to 0, and keep the existing admin-versus-users assertions both ways.